Messages, item texts and combo box texts do not load when the program runs under Mono on Linux. The language folder paths are glued together with Windows-only backslashes. The language files should be found on every platform, as they already are on Windows.

SetXMLFileName builds m_xmlMessagesFileName, m_xmlItemsFileName and m_xmlComboboxFileName by joining mLanguages, the literal "\\" and the file name. VB strings have no escape sequences, so that literal is two backslashes. Windows forgives the doubled separator. On Linux a backslash is an ordinary character, so the result is a file name that does not exist rather than a file inside the language folder. The same pattern probably appears wherever mLanguages or m_Language is joined to a file name, such as ParameterData.XML, ParameterData_PXR.XML and Help.mht, so those places need the same treatment.

I could concatenate Path.DirectorySeparatorChar, but IO.Path.Combine is shorter and handles a trailing separator. If mLanguages is empty, Combine returns just the file name, which is relative to the working directory, whereas the old code produced a name beginning with two backslashes. Linux is also case-sensitive, so the "Messages.XML", "Itemes.XML" and "ComboboxGroup.XML" spellings must match the files on disk exactly; that still needs a check. A test should pin each field to Path.Combine(language, name) and confirm the files load under Mono.